Oh Hell statistics never change during play. When a round produces an Oh Hell rule event, such as one player taking every trick or a made bid of two or six, nothing is recorded in the Oh Hell table, so the awards that depend on it never unlock. Oh Hell should record these events like the other games do. The bid record should keep the highest of those bids ever made and never go down.

The Oh Hell stats class holds m_gotAllTricks and m_bidWon, but nothing writes to them when a rule event arrives. The shared stats base now has a static AddRuleEvent that passes each local player's event to the table of the game being played through an AddGameEvent hook, so this class needs its own override. GOT_ALL_TRICKS is a plain count, so Inc is enough. BidWon is different: it holds the largest bid made, not a count. I set it to AwardsCollection.BID_TWO_SUCCESS for WIN_BID_TWO and BID_SIX_SUCCESS for WIN_BID_SIX, so the stored value matches the thresholds the awards check. Counting WIN_BID_* events would let a few two-bids reach the six-bid award, which is why I don't use Inc there. I also ignore the guess events, because the guess awards follow the right-on bid streak already tracked in the base.

The edge cases are about BidWon. A WIN_BID_TWO that comes after a six must not lower the value, and an event that changes nothing must not call SendOnChanged. So the new value is stored, and the change is signalled, only when it is strictly larger than the old one. The IStatsGameOhHell interface and the ExtensionMethods using appear to be dropped, as in the other game tables, and I still need to check that nothing else refers to them. A test should check that GotAllTricks goes up by one per event, that BidWon goes to 2, then 6, and stays at 6 after another bid-two event, and that unrelated event ids are ignored.